After a player accepts a revive, the recorded time in mid-air for that try is wrong: it still counts from the original start of play and not from when the revived blob resumes. The per-try airtime should reflect only the revived stretch, so stats and rewards stay accurate.

In the revive coroutine in GameManager, after the half-second realtime wait, the code adds the per-try coin bonus and bumps ReviveCounter, then hands the blob back to play. It never resets playStartTime. So whatever derives PerTryInfo.SecondsInMidAir from playStartTime probably measures from the first launch, inflating the figure by the time spent dead, in the revive popup and watching the rewarded ad. That derivation still needs a look to be sure. The simplest fix is to set playStartTime to Time.time at the point where the revived play actually resumes, right after the counter increment. I prefer that to adjusting the stat after the fact, since the start time is the one source of truth.

The ReviveTests revive-accept flow should pin this down. I record Time.time when ReviveAccept is clicked, then step single frames, capped at 1200, until the blob deactivates. Then I assert that SecondsInMidAir falls between 3 and the elapsed time since accept minus 0.5, which covers the realtime wait. If the start time were not reset, the airtime would exceed that upper bound.